Shot cost calculation feeds the cost map from a set of stat getters that don't match the five damage factors the projectile paths pass to the same cost calculation. Shots should use the same factors, in the same order, so damage stays consistent. The stat accessors should also get readable names.

In ShotEngine, Cache.CalculateCosts receives GetDamage, GetCubeCount, GetRadius, GetFalloff and GetMultiplier. ProjectileEngine2 calls CalculateCosts with base damage, modifier, multiplier, boost and spread, in that order. They reach these through accessors with unclear names like __n602828f631f3881d90117271. So the shot path probably hands cube count and radius to slots meant for modifier and multiplier, and its costs drift from projectile damage for the same stats. The unreadable names make this mismatch hard to see.

I'll give the accessors descriptive names: BaseDamage, DamageModifier, DamageMultiplier, DamageBoost and DamageSpread. I'll update every caller, including ProjectileEngine, ProjectileEngine2, DamageDistributionEngine and WeaponFireEngine, and make the shot call use the same five, in the same order. I'm not reordering parameters inside CalculateCosts, because the other callers already depend on that order. Whatever the old Get* getters meant, they still need a check so no other caller keeps using them by mistake. A test should feed the same stats and cube to both the shot and projectile paths and confirm the two cost maps match.